TextMeshPlus cannot be driven from code the way the rest of the UI expects. Callers assign text through Text or TextXSLT, read a colour and widget, and ask it to show a localised term, but the component exposes none of that. Text should be settable in any of these ways. It should honour the uppercase and max-character options. It should be able to show a string-table term, falling back to the term itself when the table lacks it. Popups and the localizable subclass depend on this.

Today the class only holds loadedFonts and loadedFontMaterials near its end. There is no property that writes to the TextMesh, yet callers use titleText.Text and descriptionMesh.Text, the yes/no popup uses SetLocalizedText, and LocalizableTextMeshPlus overrides SetTerm. I'll add a text property that keeps _sourceText and builds modifiedText. It applies ToUpper when _forceUppercase is set. It cuts the result to maxCharacters when clampMaxCharacters is set and the string is longer. It then writes that to the TextMesh, fetching it with GetComponent if needed and skipping the write if none exists. Text and TextXSLT are setters that forward to text, so every path goes through the same clamping.

For localisation I route through Localize.text, which returns the key itself when LocalizationStringTable.Lookup has nothing. SetTerm is virtual so the subclass can remember the term and add format arguments and named values. SetLocalizedText just forwards. A null value would throw in ToUpper when _forceUppercase is set and in Length when clampMaxCharacters is set, so callers probably need checking. Tests should cover: uppercase on, clamping only when the text is over the limit, the getter returning the unmodified source, and a missing term showing as itself.